Default values for pop-up form parameters sometimes show up wrong when the form opens. A value containing characters like &, <, or quotes appears in the field as entity text such as &amp; instead of the real character. A value with a line break or backslash, which is common in the multi-line editor, can break the generated page script so that later fields never get their defaults. The page should fill every editor type with exactly the stored default text, whatever characters it contains. Affected editors include text, multi-line, dropdown, date, colour, currency and file.

When building the pop-up form, this class writes two things for each parameter `PPS`. It appends markup to `sbPopTable`, and when `PPS.IsNotDefaultValue` is false it also appends a jQuery statement to `sbPopForm` that sets the field's value from `PPS.DefaultValue`. Most editors do this with `.val('...')`. The read-only and multi-line branches use `.attr('value','...')`, and both currency branches bury the same `.val(...)` inside a longer statement. In every branch the default is passed through `Server.HtmlEncode` before it goes into a single-quoted JavaScript string literal.

That is the wrong encoding for where the text ends up. The browser does not turn HTML entities back into characters inside a JS string literal. So `a&b` goes into the field as `a&amp;b`, and quotes or angle brackets become visible entity text. Meanwhile HtmlEncode does nothing with the characters that matter to a JS string: backslash, carriage return and line feed. A multi-line default, or any value with a backslash, therefore yields an unterminated or altered literal. The whole appended script can then stop running, and every default set after that point is lost.

I plan to switch each of these `sbPopForm` insertions to `HttpUtility.JavaScriptStringEncode(PPS.DefaultValue)`, which produces text meant to sit between JS quotes. It escapes quotes, backslashes and control characters, and I believe it also escapes characters like `<` and `&` as `\uXXXX` sequences. That would keep the literal from ending the surrounding script block early, though I should confirm it on the framework version in use. The markup in `sbPopTable` is different. There the value is placed inside an HTML `value="..."` attribute, so `Server.HtmlEncode` is correct and I keep it. It would be wrong to double-encode the JS side as HTML and then JS, and equally wrong to drop encoding from the attribute. Each context gets its own encoder.

I apply the same substitution in every editor branch that writes a default into script. That covers the two `.attr('value', ...)` branches, the plain `.val(...)` branches, and the value portion of both currency branches. In the currency branches the `Type` and `Rate` pieces built from `SplitStr` go into the script without any encoding, and they still need a look. `HttpUtility` lives in `System.Web`, which this code already uses via `Server`, but I still need to check that the file's using directives make `HttpUtility` resolve without a qualifier.

On edge cases: a null `DefaultValue` probably comes back as an empty string from `JavaScriptStringEncode`, and the generated statement stays valid as `.val('')`. Unicode text such as Chinese labels should pass through as-is or as harmless escapes. Other branches I leave alone, such as single-select, password and anything after `文件`. They should be checked separately for the same pattern rather than assumed correct.

A test should render the pop-up with defaults that include `&`, `<tag>`, a single quote, a double quote, a backslash and an embedded newline, across at least the text, multi-line and currency editors. It should assert that after the page loads, each field's value equals the stored string exactly. It should also assert that the script raises no error, so fields after a tricky value still receive their defaults. The HTML attribute output should still show the HTML-encoded form.